The disc-burning window on the door-city stage form offers two actions on the same selection: 导出U盘 copies the chosen design pages to a folder the user picks, and 开始 burns them. Nothing checks that burning still works after an export in the same session. If exporting leaves the window in a state where 开始 no longer reaches the burner, the operator is stuck without a disc. I want an automated test that covers this whole flow. It should confirm that the export reports it finished and that the burner window still opens afterwards.

The existing tests in this class already drive KepanFormMain end to end. They open a stage row with OpenStageRow and click buttons with Click. Driving takes a map from form type name to a handler, and it appears to return what was shown along the way, both form names and message text. The preceding test deletes a disc folder in its finally block, so cleanup is already the norm here. The flow I need goes like this. btnCDBurning opens EngravedCDSmallForm. There I pick rdoSoftwareSelect and untick chkSelectRefinementPhotos, chkEarlyRepairAll and chkOriginalPieceAll so only the design pages go out. Then I press btnExportUDisk followed by btnStart in the same handler, since the order is the whole point.

The awkward step is the folder picker. Driving sees it as a "DialogForm". I can't type a path into a native folder browser, so I reach through reflection. I read the private owner field to get the FolderBrowserDialog, write its private selectedPath to a scratch directory, and set DialogResult to OK. That depends on framework internals, but it is the only way to choose a path without changing product code, and this work changes only the test. When "MainForm" appears, I press its button whose text is 刻录 so the burner actually runs.

There are two assertions. Some shown text must contain 导出完毕, and "MainForm" must be among the shown entries. Burning probably creates folders under a Disc directory beside the executable, and that directory may not exist yet. So I take a snapshot of its subfolders beforehand, treating a missing directory as empty. In the finally block I delete only the new subfolders and the scratch USB folder, and leave anything that was there before.